The geometry helpers have drifted into several names for the same job. Cap lengths are split by one routine in the line renderer and a differently named one in the chart fill code. Range checks go through three spellings. Sine and cosine of an angle in degrees have two pairs of names. Readers cannot tell whether these are the same operation, and new code keeps picking different ones. I want one clearly named helper per operation, used the same way by every caller, including the line fill bounds code. Rendering output must not change.

The fill-bounds routine in ChartHelpers branches on `mode`. Horizontal lines are modes 0 and 5, their vertical counterparts are modes 1 and 3, and diagonal lines are mode 2. Every branch, after any turn of the fill angle, lets `GeometryUtil.GetCapAdjustment` fill in `beginCap` and `endCap` from the arrow styles and the line width. Mode 5 then splits the cap lengths into `leadLength` and `trailLength` through `GeometryUtil.SplitCapLengths`. Mode 2 gets its box from `GeometryUtil.CalculateLinearBounds`. The line renderer does the same length split, with the same argument order, but calls `GetCapLengths` instead. That is one operation under two names, and nothing in either name says what comes back.

The other call sites show the same drift. Range checks appear as `IsWithinBounds`, `IsInRange` and `InRange`. Degree-based trigonometry appears as `Sin`/`Cos` in the box plot code and as `Sine`/`Cosine` in the contour code. These modules are moving to a single vocabulary. Range checks become `AxisRangeCalculator.IsWithin`, the trig helpers become `SinDegrees`/`CosDegrees`, and the cap split becomes `GetCapOffsets`. This file has to follow, or it will be left calling names the rest of the code no longer uses.

For this file the work is a set of renames. Every branch's cap adjustment call becomes `GetPenCapAdjustment`. That name makes clear the adjustment comes from the pen's arrow cap, which sets it apart from `GetCapScale`, used next to it. Mode 5's split becomes `GetCapOffsets`, the same call the line renderer makes, so both places visibly share one helper. The diagonal box becomes `GetDiagonalBounds`, which matches the "Angle" case it serves better than "linear" does. I also update the comments in mode 5 and mode 2 that name these routines, so they do not point at names that are probably going away.

I considered keeping the old names as thin wrappers that forward to the new ones. That would leave the ambiguity in place, and callers would keep choosing either name. A straight rename keeps one entry point. The compiler then flags any caller I miss, provided the old definitions are actually removed. Whether they are still defined needs a look in GeometryUtil itself.

The edge cases are about keeping behaviour the same. The cap helpers return results through ByRef arguments. `beginCap` and `endCap` must still be filled in before the width comparison, and `leadLength` and `trailLength` before `halfWidth` is worked out. The argument order of `GetCapOffsets` has to match the old split (begin length, end length, lead, trail), as it does in the line renderer. The tie rule stays: when the widths are equal, the begin cap is used. So does the floor that sets `halfWidth` to `1.0!` when neither end has an arrow. The mode 2 branch must pass its arguments in the same order as before, from the coordinates and width through to `bottom`. Otherwise gradient fills and the padded box for other brushes would shift.

Tests should compute fill bounds for each mode with no arrows, with one arrow, and with arrows of equal and unequal widths. They should compare bounds and angle against values recorded before the rename: the 90 degree turn for modes 1 and 3, the 45 degree turn for mode 2, and the gradient versus padded box in mode 2. A mode 5 case with no arrows should confirm that `halfWidth` stays at 1.